The stock-order window no longer fits the current control library. Several row handlers find their table row by calling the parent lookup with no argument. That call now probably fails to compile, or returns the wrong element. The affected handlers cover quantity, secondary quantity, unit, position picker, auxiliary-unit fill, stock check and position copy. The error-list dialog's button callback is also no longer accepted as written. Other windows are being moved to the same library API at the same time. This window needs to build again and should still update the correct row when a cell changes.

Each per-row handler in this window follows the same pattern. It takes the element that fired the event and calls SelectParent() with no argument to get the row. It then reads and writes that row's fields and data. This covers OnNumChange, OnNum2Change, OnUnitSelectChanged, OnLoadAuxUnit, OnClickPositionSelect, the ForEach that runs proc and then CheckStockAvalable, and the copy of to_position_id from el's parent. All of them assume the parent they get back is the tr.

The control library is changing across the project. In other windows, ElementState.None becomes STATE_NONE, Cfg becomes DB.Cfg, and the Bind parameter names change. Some calls also need casts to settle which overload is meant, such as (Action<decimal>)WeightChanged and (string[])null. Given that, I think the no-argument SelectParent is probably no longer usable here. It may no longer compile, or it may now return only the immediate parent. That would break as soon as a field sits inside a cell or a widget and not directly under the row. The Click lambda in the error-list dialog has probably stopped converting implicitly for the same reason. The property, or the overload that takes it, is likely typed more loosely now, so the compiler cannot infer a delegate type.

I'll pass "tr" to every one of these lookups. That ties each lookup to the row itself, whatever nesting lies between it and the firing element. It also matches the named-selector style the other windows already use, such as tr.SelectParent("table"). Walking up through several SelectParent() calls would depend on the exact markup and break when the template changes. For the dialog, I'll wrap the lambda in new Action<Window, string>, because that names the callback type outright. I'll leave the body as self.EndDialog(7).

Some edges need care. The quantity handlers use tr straight away, without a null check. Every num, num2 and unit_id field has to sit inside a real tr, or this throws. I should still look at the row template to confirm that. The to_position_id copy in the ForEach reads from el's row, and that is only correct if el itself sits inside a row. The other files in the project changing at the same time get the same kind of fix and need nothing further from this window.

A test should change num in one row and check that num2 in that same row is recomputed from unit_ratio, and the reverse for num2. It should change the unit select and check that the row's unit_id data is updated. It should pick a position and check that it lands on the row whose button was clicked. Finally, it should open the error list and check that its return button closes the dialog with 7.